When a form field split a client's NIP into four parts (osobaNIP1 to osobaNIP4), the parts only came out when the NIP was stored with dashes, as 13 characters. A NIP stored as 10 plain digits, which is how the person form keeps it, leaves all four fields empty. Both forms should fill the same four groups: 3, 3, 2 and 2 digits.

Today each of the osobaNIP1–4 cases checks klient.sNIP.Length == 13 and takes fixed substrings at offsets 0, 4, 8 and 11, which skip the dashes in "123-456-78-90". Any other length, including a bare ten-digit "1234567890", falls through to an empty sExRes. So a person whose NIP was saved without dashes gets blank NIP boxes on the printed or exported form. I'll keep the 13-character branch exactly as it is and add a Length == 10 branch to each case. For undashed digits the offsets are simply 0, 3, 6 and 8, with the same lengths of 3, 3, 2 and 2.

I considered stripping dashes first and always slicing the digits. That would be tidier, but it would also accept malformed values of other lengths once the dashes were removed, and I'd rather not change what the 13-character case does. Other lengths still yield "". I'll update the comment so it describes both accepted forms. The accompanying test sets a person's sNIP to '1234563218' with cIdentyfikatorPodatkowy='n' and checks that the serial settlement still records exPodatnik_NIP as the full value. A test that pins the split itself should check that the ten-digit form gives "123", "456", "32", "18", and that the dashed form is unchanged.